The divider under the Data Capture group box in this block's dialog is drawn with the `CustomDrawing` dash style. The shared line styles now go by new names elsewhere in the project. This divider should match and draw as a plain solid single line, so the dialog builds and looks consistent.

Right now the client paint handler draws one `DarkGray` line with `LineStyle.Dash`. It runs from `gbDataCapture.Left` to `gbDataCapture.Right - 1` at `gbDataCapture.Bottom + 8`, which the comment puts at y = 112 above the buttons at y = 120. Neighbouring blocks now use the newer constant names `LineStyle.Fixed3DThin`, `FreqUnits.MHz` and `StatusConstants.Busy`. So the drawing constants have probably been reworked, and `Dash` is probably no longer the style we want here, if it still exists at all. I still need to check the `CustomDrawing` enum to confirm which members remain.

I'll change only the style argument to `LineStyle.FixedSingle`. The endpoints, the colour and the call to `DrawDividerLine` stay as they are, so the layout doesn't move. I'm not using `Fixed3DThin` like the device-group divider, because a flat single line fits this dialog's `DarkGray` separator above its buttons. The comment above the call still calls the line dashed, so it needs rewording to say solid. A test, or a quick visual check, should confirm the project compiles. It should also confirm the line is still drawn solid at y = 112 from x = 8 to x = 223 and doesn't overlap the buttons.